When a screen corner is assigned to a key that has several rows, moving the mouse into that corner opens the chooser. Moving into the corner again while the chooser is open should close it. Today it does not close that way, so the user has no quick corner gesture to dismiss it.

A corner hit on a key with several rows, here "B" with the rows "one" and "two" and the left-top press set with IsCtrl "False", opens ShortcutKeyChoiceFrm. The corner watcher probably ignores or re-fires hits while the chooser is shown, so a second visit to the corner never closes it. I want a second corner entry, after the pointer has first left the corner, to close an open chooser rather than open another one. The pointer has to leave first so that a cursor resting in the corner does not toggle the chooser over and over.

The test should pin down this sequence. It parks the cursor at 0,0, waits for the chooser, moves the cursor to 300,300 and pumps 700 ms so the watcher sees it leave, then returns to 0,0 and expects the chooser to become invisible within 3000 ms. If it stays open, the test closes it by hand so the harness does not hang, and still fails.